The canal and lattice generation code carries its own private integer hash for jittering lattice sites and thinning sea exits by density. The Plugin class already has a shared noise hash helper, so there are two hashes doing the same job. I want this code to use the common helper and drop its private copy. Then there is one definition to maintain, and all procedural placement draws on a single deterministic hash with the same output range and behaviour.

Right now this part of Plugin defines a private static Hash01(x, z, salt). It mixes the three ints with multiplicative constants, applies a murmur-style avalanche, and returns the low 24 bits divided by 16777216, which gives a float in [0, 1). There are two callers. The lattice loop uses salts 1 and 2 to jitter each candidate point by 0.7 × (h − 0.5) spacing, the ±0.35 the comment mentions. The sea-exit loop rounds the vertex position to ints and uses salt 7, skipping seeding when the hash is at or above density.

The fix is to point both call sites at HashNoise01, which already lives elsewhere in the partial class, and delete Hash01. I could instead keep Hash01 and route the other helper through it. But the shared name is the one the rest of the plugin uses, so removing the local duplicate is the smaller and clearer step. Before I switch, I still need to check that HashNoise01 takes (int, int, int) in the same order and returns [0, 1). The jitter bound and the density comparison both assume that range. If it returned something like [-1, 1], jitter could exceed ±0.35 spacing and the density test would change meaning.

If HashNoise01 uses a different mix, the layouts for a given map will shift: different jittered lattice points and a different subset of seeded exits. That is acceptable only if nothing relies on reproducing the old output, and that needs a look. A test should check that jitter offsets stay within ±0.35 × sp. It should also check that repeated runs give identical lattices and seeded-exit sets, and that with density below 1 roughly that fraction of exits is seeded.